Frames whose payload contains 0x0D bytes are read wrongly. Four 0x0D bytes in a row inside the data end the frame early, so the payload comes back cut short and the XOR check fails. When reading stored sectors, a run of five 0x0D bytes inside the payload is taken as the frame's trailing marker. Payload bytes should be treated as plain data: a frame ends only at its declared length, and the trailing 0x0D run is looked for only after the frame. The declared length must also be read in the protocol's high-byte-then-low-byte order.

There are two places where 0x0D is wrongly treated as a terminator. In `DealReadBuffer`, state 4 keeps collecting only while `Count0x0D != 4 && ReceiveCount != PackLength`. Four consecutive 0x0D bytes in the payload therefore close the frame before `PackLength` is reached. The XOR then fails, or a short payload is copied into `ContentBuff`. In the sector scan, the search for five 0x0D bytes starts at index 0. It can match inside the frame's own data instead of the run that follows it. Also, `PackLength` comes from `formatter.GetUInt16(DataReceiveBuffer, LENGTH_HIGH)`. Its byte order is unclear from here, and a mismatch would give a wrong length whenever the high byte is non-zero.

In the state machine, I drop the `Count0x0D` condition and let the frame end only when `ReceiveCount` reaches `PackLength`. The length is already constrained to a high byte below 3, and it is the protocol's real boundary. I also update the summary comment, which still describes the four-0x0D exit. `Count0x0D` may still be counted elsewhere, and I need to check whether anything else depends on it. In the scan, I start the loop at `PackLength`, because the run follows the frame. This assumes the frame starts at the beginning of `DataReceiveBuffer`, which I should confirm. I build `PackLength` explicitly as `DataReceiveBuffer[LENGTH_HIGH] << 8 | DataReceiveBuffer[LENGTH_LOW]` so the order does not depend on the formatter.

Edge cases: if `PackLength` is at or beyond `DataReceiveBuffer.Length - 4`, the loop never runs and `bFind` stays false, which is the right result. The `i + 4` bound still holds. Tests should cover a frame whose payload contains four and five consecutive 0x0D bytes. It should be decoded in full with the correct length and pass the XOR check. A second test should use a length with a non-zero high byte. A third should check that a sector is accepted only when the 0x0D run comes after the declared frame length.